The world-map castle node no longer builds against the current proto and pdata types. Several type names now exist in both namespaces, so references are ambiguous. The completion enum value it checks for is also gone. It needs to compile again and still open the castle and place its flag once the copy is cleared.

CastleAttr imports both pdata and proto, so names like CopyCompleteAttr, PlayerEntry, SkillLevel and UnionOccupationData probably now resolve to two types and the compiler rejects them. The flag logic compares _attr.CompleteStyle against CopyComplete.CCTelegrap, and that member no longer exists. Dropping `using proto` is not an option because CopyComplete itself lives there. Fully qualifying every use would spread edits through the body. File-level aliases that pin those names to pdata fix the ambiguity in one place, which matches what MainScene and the GUI forms are getting. The pdata CopyCompleteAttr carries a proto CopyComplete field, so the comparison stays typed correctly.

For the enum, the other call sites that mean "cleared", such as MainScene's count and IsCopyCompleted, now test for result_success. I'll use that same value, so this branch probably keeps its meaning: a cleared copy sets m_enableEnter and places or repositions the flag. The comment above the check still names CCTelegrap and needs a look. A test should cover both cases: a castle whose copy has result_success becomes enterable and shows exactly one flag, even when refreshed twice, and any other style leaves it closed.